In many page control builder methods, setting a font name takes three statements. Each one declares a one-element string array, fills slot zero with "Verdana" or "Arial", and then assigns the array to `Font.Names`. The temporary is named differently from file to file (`fontNames`, `@__fontNames`, `__fontNames1`, `s`), and one place also goes through an extra `FontInfo` alias. This makes the builders noisy and hard to compare. I want every font-name assignment written in one consistent, compact form. Each control must keep exactly the same fonts and styling it renders with today.

Each affected builder method creates a control and sets properties on it in order. Right now, setting `Font.Names` is spread across three statements. A local array of length one is declared, its first element gets a literal such as `@"Verdana"` or `@"Arial"`, and the array is assigned to `@__ctrl.Font.Names`. In this file the pattern repeats in several builders: a width-450 control, `lblmsg`, the `lk1`, `lk2`, `lkMedicine` and `lkNephrology` link controls, and two controls that go on to fill `Items` through `__BuildControl__control57` and `__BuildControl__control68`.

Nothing is broken in behaviour. The trouble is that a single property set takes three statements and a throwaway local. The local's name also varies across the project. This file uses `fontNames` with verbatim literals. Other files use `@__fontNames` or `__fontNames1` with regular literals. One `TableItemStyle` builder copies `__ctrl.Font` into a `FontInfo` local named `__ctrl1` and fills an array named `s`. Each builder method has its own scope, so the repeated names do not clash. They just make the code harder to read and to search.

I'll replace every occurrence with a single assignment of an inline array initializer, `new string[] { "Verdana" }` or the same with "Arial". I considered a shared static array per font name. I'm rejecting it because every control would then hold a reference to the same mutable array, and that depends on whether `FontInfo` copies what it is given, which I would still need to check. A small helper method is also possible, but it adds a name for something the language already says in one expression. A fresh array per assignment keeps the current semantics, since each control gets its own new array, just as it does today.

I checked the edge cases. Dropping the verbatim `@` prefix changes nothing, because "Verdana" and "Arial" contain no backslashes or quotes. Each replacement stays in the same place among the other property sets. In the link controls, `Font.Names` still comes before `Font.Size` and `ForeColor`, and in `lblmsg` it still comes after `ForeColor` and before `Font.Size`. In the list-style controls, it still comes before the call that builds `Items`. Nothing that runs afterward can tell the difference, because the array is never read or touched again. For the `TableItemStyle` builder, writing `__ctrl.Font.Names` directly is fine, because `__ctrl1` only served as an alias for `__ctrl.Font`.

This is a rewrite across the project, not just this file. Every builder that uses the three-statement form has to move to the new shape, whatever its local is called. That includes the department, bed, availability and profile-related builders that set "Verdana" on labels, validators and validation summaries. Some of those use `8D` and some use plain `8` in `Unit`, and some use `Unit.Point(8)` in the `FontUnit` line. I'll leave all of that as is, since only the font-name statements are in scope. I still need to search the remaining builders for any variant I haven't caught, such as other aliases or multi-font arrays. A multi-font array would simply get more initializer entries in the same order.

A test should fix the rendered result, not the code's shape. For a sample of the touched controls, it should check that `Font.Names` holds exactly one entry equal to "Verdana" or "Arial" as before. The rendered markup should keep the same font-family styling, and the font size and colour should still match the values set around the assignment. Comparing page output before and after for one page from each affected file would catch any ordering slip.